Two range-log property getters in the wrapper zero out their local bounds just before passing them to an `out` call that always overwrites them. The dead stores mislead readers into thinking a failed read returns 0. They should go, and behavior must stay the same.

In both getters that call SolreZoControl.GetXYStage_YRangeLog, I declare pdLogUpper and pdLogLower, set each to 0, and then pass them as out arguments. C# requires the callee to assign out parameters, so the zeros are always overwritten. One getter's comment even admits this: the zeros don't make a failed read return 0, because the cached field is returned either way. The comment and the assignments only add noise and can suggest a fallback that doesn't exist. Declaring without initializing still compiles, because out passing doesn't need definite assignment.

So I drop the two zeroing lines in each getter, plus the explanatory comment. I keep the retValue == 0 check and the comment about refreshing both cached bounds unchanged. This matches the dead-code cleanup elsewhere, such as the unused StackTrace locals and unused lists. No behavior changes. A test would confirm that a nonzero retValue still returns the previously cached bound and that success still updates both bounds.